The IxneTecs member-insert test starts its own local SMTP server with a hand-written process launch and a polling loop that waits for the port to accept connections. The email fixture already does the same startup and wait. The two copies can drift apart. Tests should start and wait on the local mail server the same way everywhere.

Today IxneTecs_MemberInsert_CodeSavedAndMailed launches /usr/bin/python3 with aiosmtpd on 127.0.0.1:1025 and a Mailbox handler writing to a temp directory. It then retries a TcpClient connect up to 100 times, sleeping 100 ms after each SocketException, until the server listens. The email fixture's setup has the same launch and the same loop, except it uses its own port and mail directory. The real difference is only the port and the directory. So I'll move the launch and the wait into a public static method on EmailFixture that takes both values and returns the Process. That lets this test keep its existing try block and Process variable, and its cleanup probably stays as it is. I'm not making the test use the whole fixture, because that would also create an EmailManager and change the working directory, which this test doesn't need.

The fixture constructor changes too: it calls the new method, then sets the current directory and creates the manager as it does now. One edge case stays as it is: if the port never opens, the loop ends quietly after its retries. The test's assertions still cover the stored six-digit code and the mailed message.